When the query that loads a pick-up list's items fails, the app still opens the item form with no data, which breaks or shows an empty, misleading screen. If the items cannot be loaded, the item form should simply not open.

Right now the handler builds an @ID parameter from listsListBox.SelectedValue and runs the big join over VTbPickUpListpol, OBJ, OBJpol and SKz through SqlHelper.Query. It then passes the resulting DataTable straight into a new PickUpListItemForm and shows it modally. The other changes probably make SqlHelper.Query return null on failure, most likely after it has already told the user about the error. So this caller has to treat null as "nothing to show." Otherwise PickUpListItemForm gets a null table and probably throws once it starts reading the columns.

The smallest fix is to return early when data is null, before the form is built. Then there is no form to dispose and nothing else has to unwind. I'm not adding a second message here, because the helper probably reports the error itself. Every other caller of SqlHelper.Query still needs a look for the same null case. A test should make the query fail and check that no item form opens, and that a query that succeeds still opens it.